The specification editor no longer reacts to anything. When the object model changes a keyword, removes a classification item, deletes a system, work section or schedule, or moves a keyword, the page stays stale. Clicking in the page does not update the selection, formatting toolbar or context menu. Ctrl-key shortcuts and the page-loaded setup never run. The handler routines for all of these exist in the editor but are never called. The editor should again respond to its object model, its UI manager and its browser control as it did before, so that users see their edits reflected immediately.

This part of ucSpecificationEditor holds the bodies for many of the events the editor cares about. The model-side ones are m_objOM_UpdatedKeyword, m_objOM_RemoveKeyword, m_objOM_SystemDeleted, m_objOM_RefreshSchedule and the rest. The page-side ones are m_objUI_KeywordSelected, m_objUI_ElementSelected, m_objUI_HeadingSelected and the rest. There are also wbEditor_DocumentCompleted and wbEditor_CtrlAndKeyPressed. None of them carries a Handles clause, and nothing I can point to attaches them with AddHandler. So they are dead code. The model raises its events into nothing, the UI manager's selection events are ignored, and the browser's DocumentCompleted never starts the editor setup. That one is probably why the whole control looks inert.

The sibling partial that holds m_objUI_ShowParkButtonPopupMenu, m_objUI_EditorItemUpdated and m_objUI_SetKeywordStatus is being brought into the same shape. Its handlers gain Handles _uiManager.…, and its references to m_objUI become _uiManager. A new partial gathers the delegates and the "joins of the events of its managers, menus and controls". The consistent approach is the one the designer-side file uses: declare each handler's source with Handles. For that to compile, m_objOM, _uiManager and wbEditor must be declared WithEvents. I still need to confirm where those fields now live and that they carry WithEvents.

I could instead wire everything with AddHandler inside InitalizeEditor or the constructor. That needs matching RemoveHandler calls, and it breaks silently if m_objOM or _uiManager is ever reassigned. With WithEvents, the compiler unhooks and rehooks on assignment, and a missing or misspelt event name becomes a build error rather than a quiet no-op. The cost is that I must read the event names off the publishers exactly. Several do not match the method names. m_objOM_RemoveClassificationItem handles RemoveClassificationItemElement. m_objOM_UpdateEntityTitle handles UpdateEntity. m_objUI_ElementUnSelected handles ElementUnselected. The m_objUI_ prefix stays on the methods even though the field is _uiManager. Each signature must also fit its event's delegate. VB relaxes some conversions but not ByRef parameters, so I need to check those against the declarations.

The main edge case is double wiring. If any AddHandler for these same events survives elsewhere, adding Handles makes each handler fire twice. Some bodies raise events outward, such as SystemDeleted, WorkSectionDeleted and ScheduleDeleted, and the host would then see duplicates. KeywordMovedUpDown and KeywordPromoteDemote would rebuild the context menu twice, and RefreshSchedule would reload the editor twice. I will search the project for AddHandler against these events. DocumentCompleted can legitimately fire more than once, but m_EditorInit already guards the setup block, including against the nested call pumped by DoEvents.

Nothing else in the bodies needs to change. The handlers already do the right thing once they are reached. For example, RemoveClassificationItem rewrites "/" to "-" before calling the UI manager. UpdatedEntityScheduleLink changes entity visibility only when the link is excluded, but always updates the schedule-text visibility.

A test should raise each model event and check the matching effect. A removed classification item "A/B/1" should reach the UI manager as "A-B-1". SystemDeleted, WorkSectionDeleted and ScheduleDeleted should be re-raised exactly once, with the editor as sender. An excluded schedule link should toggle entity visibility, and a non-excluded one should not. A keyword move should rebuild the context menu once. On the page side, ElementSelected should store the selected entity and keyword GUIDs. DocumentCompleted fired twice should run setup only once.